When name-filtered reference lookups run for transaction entities such as invoices, the query always filters on FullName. Transactions are identified by their number, not by a name. Lookups should filter such entities by their reference number, so matching transactions are actually found.

In the NameFilter branch the trimmed name always goes into a FullName element on the entity query request, whatever the entity is. That is right for list entities keyed by name. It is wrong for transactions. Elsewhere the invoice reference list is now built from item.Number rather than item.Name, so the values arriving here for invoices are numbers. Filtering those numbers by FullName would probably match nothing.

I plan to pick the element from EntityMetaData.EntityUniqueIdentifier(entity). When it equals QBConstants.NUMBER I emit RefNumber, and otherwise FullName. The constants change alongside this, so the comparison has to use the constant and not a literal. The trim and the empty-string guard stay as they are. The EntityFilter branch needs a look, since it may have the same gap. A test should check that an invoice lookup produces a RefNumber element holding the trimmed value, and that a name-keyed entity such as Customer still gets FullName.